During a mission, the time bar does nothing to warn the player that a shot's clock is about to run out. It should blink as each shot's time nears its end, so players notice in time to act. A test should check this in the "landing between baskets" mission.

The mission test for "landing between baskets" now taps, scores a hoop and the ground, then a second hoop, checks that the game goes on, and only after a third hoop checks that the mission fails. Nothing in that flow ever waits long enough for a shot's clock to run low. So nothing checks how the time bar looks near the deadline, and the bar probably gives no warning at all. I want the bar to blink whenever a shot's clock nears its end, restarting with each new shot. I plan to make the colour change on the slider image itself, not on a separate label.

To pin this down, the test waits about 4.2 seconds after the tap and again after the first hoop and ground. It then finds the MissionTimeBar and asserts that sliderImage.color differs from normalColor. The blink switches colour on and off, so the assertion only holds at a moment the bar is off its normal colour. I need to check that the blink timing makes 4.2 seconds land in that state, so the test is not flaky. Those waits also must not use up the shot's clock and end the mission before the later hoop, ground, hoop steps. The using for App.Components.UI has to come in so the type resolves.